In a timing capture with several GPU draws, each sent to the GPU at a different CPU time, the GPU begin time shown for each draw event is wrong. The kickoffs are not tied to the rows they belong to. Each event's GPU begin should come from its own kickoff time, and its GPU end should still come from its own writeback, so the per-draw GPU timings can be trusted.

When the parser meets a kickoff opcode, it adds a WritebackRecord for _KickoffTarget with the CPU time but a GPUEventOffset of 0. WritebackRecord.CompareTo orders only by GPUEventOffset, so every kickoff sorts to the front, ahead of all real writebacks, and their order against each other is arbitrary. Whatever walks the sorted list afterwards probably cannot match a kickoff to its row's writeback, so one kickoff time ends up applied to the wrong draw, or to none. The record already points at its target row, so I want the kickoff to carry that row's own GPU event offset. I read it from the target's column 9 (GetValue(9), cast through float to int).

Once kickoffs and writebacks share an offset, the order on a tie matters. I make CompareTo fall back to IsKickoff, so a row's writeback sorts before its kickoff, and I update the class comment to say so. I could sort kickoffs by CPU time instead, but that loses the link to the row. I still need to check that GetValue(9) always holds a real offset on kickoff targets. The test should use two draws with kickoffs at 1450 and 2100 and separate writebacks. It should pin GPU begins of 4500 and 11000 and ends of 7000 and 15000, with the Frame row's GPU columns left as NaN.